In medium mode, a black bloon that is hit again in the same moment it pops can split a second time, giving extra pinks and extra money. A popped splitting bloon should always leave exactly two pinks and pay out once.

When a split layer such as black takes enough damage in BloonsMedium, the hit path removes it from bloonsInRound, calls SplitBloon and returns. It never marks the bloon as popped, though. Until the object is actually gone, another hit can still reach it and run the split again. My guess is that the pinks get duplicated and the reward is counted twice. I also need to check that the normal pop path already uses MarkAsPopped and that the hit path checks that mark before doing anything. If both hold, calling MarkAsPopped just before SplitBloon reuses the existing guard. I prefer that to adding a separate flag inside SplitBloon.

Some things must stay unchanged. The damage still passes through to the children, and the return still stops the loop. The children are new bloons, so the mark on the parent must not reach them. For the test, I add a Pop(BloonsMedium.Layer.black, 1, 1) case next to the existing one. It should still give "pink pink" and exactly 1 money.